The hardware browse dialog for the Pump4000 driver config has three problems. The "first call only" flag is cleared from the background browse worker while the timer and F5 handlers read and write it on the UI thread. Closing the dialog can try to start the shutdown worker while it is already running. The address-based item type hashes per instance even though equality compares addresses. Make the flag handling single-threaded, make close robust, and make hashing consistent with equality.

Right now, when the browse worker finishes its work, it checks whether the state it ran with was BrowseState.Begin and then sets m_BrowseBegin to false. That write happens on the worker thread, but the timer tick and the F5 handler read and set the same field on the UI thread, and the comment there admits this. So the flag is shared across threads with no ordering. I'll clear m_BrowseBegin on the UI thread right before RunWorkerAsync(BrowseState.Begin), where the first request is started. Every access then stays on one thread. Later ticks will poll even if the first call hasn't finished, which is the intent. A lock or volatile field would also work, but moving the write is simpler and matches how the other handlers already use the flag.

In OnClosed, m_ShutdownWorker.RunWorkerAsync() is called with no guard. If the shutdown worker is already busy, for example started by an earlier path or a repeated close, BackgroundWorker throws InvalidOperationException. I'll only start it when IsBusy is false. An end command already running still satisfies the rule that the driver stops browsing. I should probably check where else m_ShutdownWorker gets started.

GetHashCode returns base.GetHashCode(), so two objects that are equal by address can hash differently. That breaks the Equals/GetHashCode contract as soon as anyone uses a dictionary or HashSet. I'll hash m_Address with StringComparer.CurrentCulture and return 0 for null. That comparer should match how Equals compares addresses, which I still need to confirm. A test should check that equal addresses give equal hashes, including the null case.